Two local variables in the product designer control have misspelled or misleading names. `newDrwer` holds the drawer being added to the product, and `chillChild` holds the catalog capacity kit matched for a drawer's drive size. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

When a drawer is added, the code takes the first match from drwquery and wraps it in a Drawer called newDrwer. It adds that drawer to Product.Drawers, ensures a minimum configuration using its DriveSize, and builds a ProductDesignerItem from it. Elsewhere, when a drawer's kit count changes, the code looks up the first catalog product that is a valid child of the product, has kind Capacitykit and has a DriveSize equal to the selected drive size (4 when no drive type is selected). It stores the result in chillChild, and if that is not null it clears the drawer's kits and adds a new CapacityKit built from it. "Drwer" is a typo. "chillChild" probably means "child" but reads as nonsense and hides the fact that the value is a capacity kit.

I'll rename newDrwer to newDrawer and chillChild to childKit. That second name says both that it is a valid child of the product and that it is a kit. Both variables are locals in their own blocks, so every use sits right next to the declaration and nothing outside the methods depends on the names. No other file needs to change. I just need to make sure each reference is updated and that the new names don't shadow anything in those blocks. This is a pure rename, so there is no new behaviour to test. Existing tests, or a build plus a quick check that adding a drawer and changing a kit count still work, should be enough.